When a database column comes back null, the mapper in talsaTro.ADO only resets string fields, to an empty string. Fields of type Int64, Decimal, Double and DateTime keep whatever value they held before. A null column should reset these fields to their type's default value too, so stale data from earlier loads does not leak into the object.

The null-column branch inside the reflection loop checks whether `f.FieldType` accepts a string and, if so, sets it to "". Then it breaks, so the remaining attributes on that field are not read. Any other field type falls through untouched and keeps its previous value. That is wrong when an object is reused, or when a field was initialised to something non-default. The fix is to extend the same `IsAssignableFrom` chain with branches for Int64, Decimal, Double and DateTime, each setting `default(T)`. This keeps to the existing style and leaves the break where it is.

A more generic approach would be `Activator.CreateInstance` for every value type. I'm staying explicit so that types outside this list keep today's behaviour. There is also an edge case with `IsAssignableFrom`: an `object` field is assignable from string, so it still takes the string branch first, as it does now. The same check also matches `Nullable<T>` fields, so those are set to `default(T)` rather than left untouched.

A test should load a row with null Int64, Decimal, Double and DateTime columns into an object whose fields were pre-set to non-default values. It should then assert that those fields come back as 0, 0m, 0.0 and DateTime.MinValue.